Several names in the hockey player classes no longer say what they hold, and that makes the code harder to follow. The protected field holding the loaded skinned model is called hockeyPlayer, so it reads like the player object rather than its mesh. Locals such as temp, tempVector and direction say nothing about their role. In the goalie and movement-box code, directionStrength holds a plain distance, goaliePuckDistance measures to a fixed point and not to the puck, and m_boundingBox uses a member-style prefix on a local. I want these renamed to match what they mean, with no change in behaviour.

The base hockey player class keeps its loaded Model in a protected field named hockeyPlayer. CreateHockeyPlayer fills it from "Models/HockeyPlayers/PlayerIdle" and reads skinningData from its Tag, and both draw methods loop over its Meshes. Inside a class that is itself a hockey player, hockeyPlayer.Meshes reads as if it pointed at another player. The field holds the model, so I'll rename it to model. Because it is protected, the goalie constructor also assigns it (from "GoalieIdle") and reads its Tag, so that file has to change in the same step or it won't compile. Other subclasses probably touch the field too, and I need to search the project for every use before calling this done. The new name must not clash with an existing local or parameter called model in any subclass, or the field would be silently shadowed. That needs a check.

Next are the locals. In the turning code, the vector passed as the third argument to GetSignedAngleBetween2Vectors is the negated cross of Up with targetDirection. It only picks the sign of the turn, so calling it direction is misleading next to currentDirection and targetDirection. The comment says the cross product with Up gives the axis that decides the sign, and rightOfTarget matches that side-axis role. In the puck-position code, tempVector is the perpendicular to currentDirection used for the 30-unit sideways offset, so sideDirection fits. In the bounding-sphere helper, temp is the position raised by 64 and used as the sphere's centre, so center is the plain name.

The goalie file has the same issue. directionStrength is always the result of Vector3.Distance, twice between direction vectors and once between currentPosition and targetPosition, so distance is accurate in all its uses. The same local is reused for the position step, and the rename keeps it a single variable. goaliePuckDistance in IsGoalieInsideAreaBox measures to (0, 0, 640) or (0, 0, -640) depending on playOnHomeSide, not to the puck. My working name is faceOffSpotDistance. Still, I should confirm what those points really are on the rink before settling on that name. In the movement-area code, m_boundingBox is a local, and the m_ prefix suggests a field, so movementAreaBox fits better.

I'm choosing renames over restructuring. These methods have known numeric behaviour: the lerp clamps, the 0.03 turn step, the 100-unit area check and the 64-unit sphere offset. Renaming alone keeps every expression the same. I'm also not renaming the public puckHolderId or other fields that outside callers might use, because only names with internal reach are in scope here.

No behaviour should change, so the main check is that the build succeeds across all subclasses. A regression test could still lock down the current results. GetBoundingSphere's centre should stay 64 units above position with radius RADIUS. With the player in animation states 7 to 11, the puck position should sit 30 units to the side with Y equal to 0. IsGoalieInsideAreaBox should return true only within 100 units of the side-dependent point.